When an error is caught here, the line number put into `gcErrormessage` is often wrong, or the handler throws again while building the message. This happens with multi-frame stack traces and short line numbers. The real error should reach the user with a correct line number, or 0 if none can be read.

Today the catch block checks that `loErr.StackTrace` ends in ":line" plus digits. It then takes a substring starting 6 characters after the first occurrence of "line" and passes it to `Convert.ToInt32`. That first "line" may be in an earlier frame, a path or a method name, so the substring can run across later frames and newlines, and the conversion throws inside the handler. Even when it lands on the right spot, "line" plus 6 skips the first digit. A single-digit line leaves an empty string, which also throws.

The regex is anchored to the end of the trace, so I'll search from the end instead, with `LastIndexOf(":line ")`. Plus 6 is then exactly the length of the marker. I'll use `int.TryParse` so a bad or unexpected trace leaves `liLinenumber` at 0 rather than throwing. Several other handlers use the same pattern and probably need the same fix. A test should throw from a nested call so the trace has several frames, and assert that the reported number is the last frame's line. It should also cover a one-digit line and a trace with no line info.